The scope nodes in the APED Data Manager snap-in pick their toolbars and icons inconsistently. Some use bare numbers, others use several older enums such as ApedViewIconType, ApedTaskPad or toolbarType. This makes it hard to tell which toolbar or image a node gets, and easy to pick the wrong one. Each node should name its toolbar set and icon clearly, all from one consistent source, with no change to what users see.

Right now this compounds-list node calls Snapin.AddCurrentToolbarsInfo(3) in OnSelectScope. It also takes its scope and result-pane image indices from ApedViewIconType.Database. Sibling nodes do the same job in mixed ways. Some pass literals like 2, 9, 15 and 17 and return 1, 7, 9, 11 or 12 for images. Others go through ApedTaskPad.Compounds or toolbarType.Databanks. Nothing links these numbers to the toolbar registrations or the shared global image list, so one misnumbered node would go unnoticed. I want a single pair of named sets on ApedDataManagerSnapIn, ToolBarIds and IconIndices, with each node casting to int. I would rather not keep extending the older enums, because each covers only a slice of the nodes, and spreading them further keeps the split in place.

The key point is that the named values must equal the integers in use today. Here that means Compounds maps to toolbar 3 and Database maps to whatever ApedViewIconType.Database resolves to, which probably needs a look. Otherwise nodes quietly get different buttons or icons. The database node also returns 1 for its icon, and it will share IconIndices.Database with this node, so those two values have to agree. The other nodes in the snap-in need the same treatment, and the old enums may become unused. A test should check that each node's scope image index and selected toolbar id stay the same as before.